The recent-play page is out of step with its reworked view model. The account loaders now report each new recent item through an event on the view model, and the page never listens to it, so items found during a query may never reach the grid. The page also still calls the view model's old entry points for the first query and for infinite-scroll paging. Recent items should appear as each account returns them, forced refresh should still restart the query, and scrolling to the bottom should still load more.

Today the page builds `_recentNewItemRequestHandlerobj` from `OnNewRecentItemAdded` but only subscribes `RefreshPageHandler`, so that handler is not wired to anything. The Emby, Jellyfin, Fnos and Zspace loaders in the view model now pass `NewRecentItemAddedEvent` to their per-account query calls. If nobody subscribes, each item is probably still added to the `Images` list, but the page's own per-item handling never runs. The fix is to subscribe the existing handler to `NewRecentItemAddedEvent` next to `RefreshPageHandler`. I keep the stored delegate object rather than a fresh lambda so that it can be removed later.

The first load and forced refresh move to `QueryRecentPlayedList(Images, forceRestart)`, in both the navigation path and `OnGetRecentPlayedList`. The scroll and load-more paths move to `LoadPrevPage(Images)`. The name is odd for something that fetches the next page, and it is unclear why it is called that. Still, it is the paging call I am adopting, and the guards on `_bQueryDataHaveReachEnd` and `_bDataQuerying` stay in front of it.

I still need to check whether the page unsubscribes the handler on unload or disposal. Without that, a cached or re-created page could handle each item more than once or keep the view model alive. A test should check three things:
- After navigation, each item a loader reports reaches the page handler exactly once.
- A refresh passes `forceRestart` through.
- Reaching the bottom calls the paging method only when the query has not reached the end and no query is already running.